The VNI-to-Unicode converter in the Libs namespace misreads text that already holds characters above code 255. It matches only the low byte of each character, so an unrelated Unicode character can be taken for a VNI letter or tone mark. A base letter followed by such a character can then be turned into an accented Vietnamese letter that was never there. Characters above 255 should match nothing and come through unchanged. Genuine VNI sequences in the 0–255 range should convert exactly as they do now. This matters because the converter is run on mixed or partly converted strings.

The converter walks the string with index i while i <= l. At each step it casts s[i] to byte and switches on the result. The cases are single-byte codes: 97 for 'a', 65 for 'A', 244 and 212 for the horned o forms, 246 and 214 for the horned u forms, and so on. For a base letter, when i < l, it also casts s[i + 1] to byte and switches on that to find the tone or shape mark, for example 249 to give "á" or 217 to give "Á". The existing comment says the cast keeps only the low byte, so a char above 255 is matched by its low byte alone.

That low-byte matching is the bug. A char such as U+0161 casts to 0x61, which is 97, so it enters the 'a' branch. A char whose low byte is 249 or 217 sitting after a plain letter is treated as a VNI mark. The pair is then replaced by an accented letter and i jumps by 2, so the real character is lost. Input that is partly Unicode already is the likely victim, and the result is silently corrupted text.

My fix is to map any char at or above 256 to a byte value that no case uses, and 0 works for that. I apply it both where the current character is read and where the next character is read. Every case label in the switches is nonzero, so 0 falls through to whatever the default path does. The new comment says that path copies the character unchanged. I still want to check the default branches of both the outer and inner switches to confirm that holds. I prefer this to rewriting the switch to work on char values or adding an early "if above 255, append and continue". A guarded cast is a one-line change at each read site, it leaves every case label and the index arithmetic alone, and the chance of upsetting the large hand-written table stays small. Having the lookahead produce 0 also means a base letter followed by a wide char just takes the "no mark" path, and the wide char is handled on the next step.

The hard part is coverage. The same read pattern sits under every base-letter case: a, A, e, E, o, O, u, U, the horned o and u forms in both cases, and y and Y. Every one of these reads has to change, because one missed inner read would keep the bug for that letter. I'll search the file for any remaining "(byte)s[" to be sure none is left. An actual NUL (code 0) in the input already maps to 0, so it behaves the same as before. Bounds don't change, since the lookahead stays guarded by i < l.

Edge cases: a wide char at the last position; a wide char directly after a base letter; a wide char whose low byte equals a base letter code; and ordinary Vietnamese Unicode characters such as "ớ" that are already above 255. That last case is exactly the partly converted input I'm worried about.

Tests should pin down several things. Pure VNI input such as 'a' followed by char 249 must still give "á". U+0161 on its own must pass through untouched. 'a' followed by a char above 255 whose low byte is 249, such as U+01F9, must give 'a' then that same char, not "á". An already converted Unicode Vietnamese string must round-trip unchanged. I'd also add a case with the wide char at the end of the string.